Two damage rules behave backwards in battle. Neighbour shielding protects the wrong side: a unit next to the victim should reduce the damage the victim takes if it is the victim's ally, but today the attacker's own shielding units count instead. A legend's monster armor perk also makes monsters hit harder rather than softer. Both should work as the perks describe, and the battle damage test should prove it.

Right now checkShielding picks neighbours whose faction matches the calling unit's faction. Its own summary admits that, when it is called for a victim, this means the attacker's allies next to the victim. So a shooter with neighborShielding lowers the damage it deals, and the victim's real allies do nothing. The fix is to read the faction from whichUnit inside checkShielding so that units and buildings of the victim's own side supply the factor. I prefer this to changing every caller, because the rule belongs in one place. In applyPerks the monsterArmor case adds the perk's power. Judging by the expected numbers, it probably acts as a multiplier on what monsters deal, so the case should subtract the power instead.

The existing damage test needs one more faction 2 unit at (6,6), beside the desert target at (6,5). The earlier range asserts must stay the same, so its presence alone must not change any result. Then the test should set the shooter's neighborShielding to 0.5 and expect the range against (6,5) to stay 22-30. Next it sets the ally's shielding to 0.5 and expects 11-15. For the armor, the test marks the (6,5) unit as a monster and checks that its maxPotential against the shooter is 40. It then gives legend 0 an all-units monsterArmor perk of 0.5 with legendPowers at normal, applies perks, and checks that maxPotential drops to 20.